Across the PriviNia.Utils helpers there is redundant code: values get assigned and then immediately overwritten, temporaries exist only to be returned, casts are unneeded, and type names are fully qualified inside a namespace that is already imported. This is noise that makes the XML utilities harder to read and review. Clean it up without changing any behaviour.

In this file, EncodeXMLString sets ret to an empty string and then assigns str on the very next line, so I can initialise ret with str directly. In the record-XML loop, sRecordXml starts as string.Empty. I believe every path assigns it before it is read, so the initialiser is dead. I need to confirm that the compiler's definite-assignment check agrees before I drop it. If it doesn't, I keep the initialiser. The XmlDataDocument construction spells out System.Xml even though the short name already resolves. The cast on FieldNames[i] when setting FieldName is probably redundant if FieldNames is a string array; I'll confirm its type.

The other helpers get the same treatment: inline single-use temporaries, declare transactions at their point of assignment, reuse xAttribute, and replace the GetType string comparison with an is-string test. That test behaves the same for sealed string. None of this should change output. The checks to pin down are an EncodeXMLString result on empty and non-empty input, XML written to the response, and field-map indices staying one-based.